In the avatar customisation code, the local variable for the mouth colour is spelled `mouthColourindex`, with a lowercase "i". Every sibling case in the same switch uses camel case, as in `hairColourIndex`. The mismatch shows up in both the decrement and the increment handlers. It makes the code look careless, and anyone grepping for the `...ColourIndex` pattern will miss it. The name should match the project's convention in both places. How the mouth colour selection cycles should not change at all.

There are two mirrored switch statements, one that steps a customisation option backwards and one that steps it forwards. In both, case 7 handles the mouth colour. It looks up the current position with `ProgramUtil.GetPositionInArray` against `Constant.PERMITTED_MOUTH_COLOURS`. Going backwards, it decrements if the index is above zero and otherwise wraps to `Length - 1`. Going forwards, it increments if the index is below `Length - 1` and otherwise wraps to 0. It then writes the colour at that index back to `GameState.playerAvatar.mouthColour`. The logic is fine. The only problem is that the local is named `mouthColourindex` while the neighbouring hair case uses `hairColourIndex`.

The fix is a pure rename to `mouthColourIndex` in both cases. I considered factoring the repeated wrap-around logic into a shared helper, since every case clearly duplicates it. That would widen the scope beyond what's asked, though, and it risks subtly changing behaviour. I'll keep this to naming.

Each case declares its own local inside the switch. In C# all cases share one scope, so no other case in the same switch may already declare `mouthColourIndex`. The hair case uses `hairColourIndex`, so there is probably no clash, but I'll confirm the compiler is happy for both switches. The variable is local, so nothing outside these two blocks refers to it.

Behaviour must stay identical. A test, if one exists, should pin down that stepping forward from the last permitted mouth colour wraps to the first, and stepping back from the first wraps to the last.